The game scene doesn't build. Code that checks the current play mode compares it against several mode enums that disagree with one another (Arcade, Story, Stage, Play), so nothing compiles. I want one consistent notion of play mode. Normal play should show stage stars, consume hearts and record results, and a separate level-design test mode should skip all of that.

In GameStageMaker, the start panel only fills in the best-score stars when ModeManager's CurrentMode equals ModeManager.GameMode.Arcade. Other classes compare CurrentMode to GameMode.Story, GameSceneMode.Stage or ModeManager.Mode.Play. These can't all describe the same property. ModeManager now exposes a single PlayMode enum with General and DesignTest, so every check has to be rewritten as a comparison against PlayMode.General. That covers star display, heart use, server reporting, achievements and cutscene marking. I'm mapping each old "real play" value to General rather than adding aliases, because aliases would keep the confusion alive. The star check here becomes CurrentMode == ModeManager.PlayMode.General. The stageInfoBundle field is a struct, so its "= null" initializer can't compile and has to be dropped.

A test should check that in General mode the star count is read from DataBank's best score, and that in DesignTest mode star stays 0.